Several local variables in the Procore client code have names that say nothing about what they hold. In the methods that fetch companies, projects, tasks and resources, the HTTP request is called `x`. In the routine that splits a task list into groups, the size limit and the running count are called `x` and `y`. Anyone reading or changing the grouping logic has to work out which letter is the limit and which is the counter. I want these renamed so that their role is obvious, with no change to what the code does.

Each of the four Procore fetch methods builds a `new HttpRequestMessage(HttpMethod.Get, Query)` into a local `x` and passes it straight to `client.SendAsync`. The name works but tells the reader nothing, and it collides with the `x` in the grouping routine further down the same file. That routine walks `Group`, a collection of `Task_pc`, and builds a `List<List<Task_pc>>`. `x` holds 900, the most items allowed per sublist. `y` starts at 900 too and counts the items in the current sublist. Whenever `y == x`, it opens a new `CurrentList`, adds it to `Result` and sets `y` back to 0. Then it increments `y` and appends the item. Starting `y` at the limit is what forces a list to exist before the first item is added. The existing comment explains that, but only in terms of the letters.

This is a readability fix, so I will rename only. The request becomes `RequestMsg` in all four methods. In the grouping routine, `x` becomes `MaxGroupSize` and `y` becomes `GroupCount`. I will initialise `GroupCount` from `MaxGroupSize` rather than repeating 900, so the intent "start at the limit" is written once and survives any later change to the limit. I considered turning the limit into a constant or a parameter, but that goes beyond a rename. It would also raise questions about callers, so I will leave the value local. I will reword the comment to use the new names while keeping its meaning.

Behaviour must be identical. The comparison stays an equality check against the limit, the reset stays at 0, and the increment still happens before each `Add`. A group of exactly 900 items still gives one sublist, and 901 gives two. An empty `Group` still never creates a list, so `Result` is empty. The `.Result` on `ReadAsStreamAsync` and the try blocks around each request are untouched.

The same clean-up of unclear local names runs through other files: the log item, the TQL result sets, the version variable, the previous-export loop and the path helper now named `AddEndSlash`. Those are separate, but they follow the same rule of no behaviour change. A test should check that the grouping routine gives the same partition sizes for 0, 1, 900, 901 and 1800 items. The HTTP methods need only compile, since their calls are unchanged.